The refusal checks in the hero tests send a request the server should reject, wait a fixed number of frames, then check that nothing changed. That passes even if the server never answers or refuses for the wrong reason. Each refusal should be confirmed by the exact error prompt the player sees.

For the choice chest, the test now calls SendUseItem for "Choice1001" twice, once naming "Exp1002" and once naming "Hero1001". Neither item is in the chest. It then waits 20 frames and asserts that the chest and "Up1001" counts did not move. A blind frame wait cannot tell a refusal apart from a lost or slow request. It also cannot tell one error from another. The talent test already has a sturdier pattern: it waits until the UICamera tree shows "ErrorCode" plus the expected code.

The other hero and profile tests are moving to a shared mGame.Refused(code, send) that sends the request and waits for that prompt. I will use it here too, with ServerWorld.ERROR_ITEM_NOT_USABLE for both sends. I wrap each send separately so that each one has to show its own prompt; if both sends shared one wait, a single prompt could hide a second request that never got refused. The count assertions stay afterwards to show that nothing came out of the chest. I still need to check that the server really returns ERROR_ITEM_NOT_USABLE for a choice the chest does not hold. If it returns a different code, the expected code should follow what the server actually sends, and I should not loosen the check to accept any error.